The drug-way (administration route) cache now holds rows with cHowId, cHowName and cShowName. The doctor-workstation code still keys the route lookup on the old Code field and reads YzThing, which these rows do not have. Route lookups and slip-type handling should work against the current row shape.

Right now the fragment builds GyCodeDict from CommDataCache.DrugWayList through ToDictionary, keyed on k.Code with v.YzThing as the value. Neither member matches the route rows the cache now holds. The key that identifies a route is cHowId. No field on these rows holds the slip type, so there is nothing real to map to. I'll key on cHowId and store an empty string, cast to object, as the value. The existing behaviour stays the same. A null cache still leaves GyCodeDict null through the ?. operator. A duplicate key still throws into the catch and leaves YzFyBsDict unset. I'll update the comment so it names cHowId.

The sibling InitData and the util lookup move to cHowId and empty slip types in the same way, so every consumer of GyCodeDict treats a route's type the same. Anything downstream that branches on that value will now see "" and probably needs a look. A test should check that GyCodeDict is keyed by each route's cHowId with every value "", and that it is null when DrugWayList is null.